Scripts driving the game through the host's text commands hit two gaps. There is no way to restart the client from a script, optionally after a delay. A test therefore cannot log back in and check that the player rejoins a running fight. Also, when several active objects share a path, such as rows of the same prefab, a name always finds the last one opened, so the others cannot be clicked or dragged. Scripts need both to test reconnecting and shop or line-up actions.

Commands are split into words. "quit" and "tap" are handled before the check that rejects anything shorter than two words, and that check returns the usage text. Restarting fits next to quitting. Its delay is optional, so I handle it in that early switch and read the second word only when it is present, defaulting to 0. It calls into Launch the same way quit does. I still need to check that Launch has a restart entry point taking that delay. The usage text should list the new command.

FindActive walks every root and overwrites kFound on each match, so the last match wins. That is what makes repeated rows unreachable. I don't want a separate lookup command, because every command that takes a NAME goes through FindActive. A suffix on the path, PATH#N, gives all of them the choice at once. I split at the last '#' only when it is not the first character and the part after it parses as an integer. Any other path is matched whole, as before. N counts matches from 1 in visit order, which is probably screen order. 0, or no suffix at all, keeps the last-wins rule. Once the N-th match is found, later matches only raise the count and don't replace it. If N is larger than the number of matches, nothing is found, and the existing not-found reply applies.

A test should check that "#2" picks the second of two same-named rows and that a bare name still gets the last one. It should also check that restart replies "restarting" and that the client comes back to login, where a rejoin can follow.